Saving a grid layout breaks or corrupts the layout. The XML the grid writes is wrapped inside a ROOT document together with its own XML declaration, which is not valid there. Any single quote in the layout, such as in a filter's text value, is rewritten as a double quote, so a filter like O'Brien does not come back intact. Layouts should save and restore exactly as they were. On top of that, database connections stay open after an unexpected exception, and dialogs, the clip process and the layout connection are never released. Those resources should be freed.

The layout is saved by having the grid write into a MemoryStream. The code decodes the bytes as UTF-8 and swaps every single quote for a double quote. It then builds the ROOT document around that text. The grid's output starts with its own XML declaration, and a declaration cannot sit inside another element, so the composed document is malformed. The quote swap also changes data, not just markup. An apostrophe inside an attribute value that is delimited by double quotes becomes a stray double quote. That either ends the attribute early or changes the filter text on reload. I think the single quotes are swapped at all because the composed text ends up inside a single-quoted SQL literal, but I still need to check how it reaches the database.

I don't want to strip the declaration with string handling, because I'd have to guess its exact form and deal with a possible byte-order mark. I'll load the buffer into an XmlDocument and take DocumentElement.OuterXml. That drops the declaration and the BOM, and it gives well-formed element text with double-quoted attributes. Single quotes can still appear inside values. I'll turn them into the &apos; character reference instead of double quotes. That keeps the text free of single quotes, and an XML parser reads the value back as the original apostrophe. I'll also update the comment so it says what actually happens.

There are a few edge cases. Re-serialising through XmlDocument may change whitespace, but nothing should depend on that formatting. Layouts already saved with the old behaviour have lost their apostrophes, and this cannot recover them. An apostrophe in text content, not just in attributes, becomes &apos; as well, which is still valid XML.

For resources, each database catch block first sends the diagnostic, then I'll call connection?.Close() before showing the message box. The null check matters because the exception can happen before the connection exists. Closing after Send means the diagnostic still sees the connection as it was. SaveAsPdf's SaveFileDialog gets a using declaration, and so does the SQLiteConnection in the layout save. SetClipboard's Process gets one too, but the process is still not waited for. Disposing only releases our handle and does not end clip, so I'll reword its summary to match. The data has to be written to standard input and the stream closed before disposal, and I'll confirm that order. The same connection closing and using declarations are being applied in the sibling form and the settings code, so the patterns should stay consistent. Using declarations need C# 8, which those other changes already rely on.

A test should save a layout whose column filter contains an apostrophe. It should check that the stored document parses as XML with no nested declaration, then restore it and confirm the filter text matches exactly. Another test should force a failure in one of the query helpers and check that the connection is closed afterwards. It should also cover a failure that happens before the connection is created, so the null case is included.